Every call that reads a value out of a Photon parameter dictionary with GameUtils.TryReadDic spells its key as an explicit (byte) cast, such as (byte)1 or (byte)24. That repeated noise makes the key-to-field mapping in handlers like the 修行 item list hard to scan. The key literals should be written as plain numbers, with every handler reading exactly the same keys and behaving exactly as it does now.

In the 修行视图 handler, the code clears ItemList and reads key 1 from response.Parameters as an IList. For each Dictionary<byte, object> row, it reads keys 0, 3, 10, 4, 7, 22 and 24 into the id, name, content, level, quality, cost and cost灵石 locals. Every key is written as (byte)N. A constant integer literal in the byte range converts implicitly to a byte parameter, so the cast is probably redundant. The plan is to drop it and keep the same numbers, the same ordering and the same unchecked return values. The clear-before-read behaviour and the name remapping that follows stay as they are.

The risk is overload resolution. If TryReadDic has an overload or a generic key parameter that would bind an unadorned int literal to an int key, the lookup would silently miss. So I need to confirm that every TryReadDic overload GameUtils exposes takes a byte key, or takes an IDictionary<byte, object> that pins the key type. Only then can a plain literal select the same method. The same cleanup applies across the other view models that read keys this way, including 洪荒种族详情视图, 洪荒法宝详情视图 and 西游装备视图, so that the style stays consistent. The main check is that the project compiles. A test should then feed a dictionary with byte keys and confirm that each handler still fills the same fields and list rows as before.